When a user's log is full and the oldest entry gets reused, the reused entry keeps its old time. The same row is then picked as "oldest" again on every later write, and the log shows the wrong time. Reused entries should carry the current time.

In the branch that reuses an existing row, the code finds the user's row with the earliest CallalorSj (ordered by CallalorSj ascending, top 1). It then updates that row's CallalorYh, CallalorLx, CallalorLm, CallalorBz and CallalorIp, but never touches CallalorSj. The recycled row keeps its original timestamp, so it stays the oldest. Every later write probably lands on that same row instead of rotating through the set, and its displayed time is wrong.

I will set CallalorSj in the same update statement, using the database's own current-date expression. AldaRaFun.AldaRaGetDateFunction takes the "AldaRaDataType" app variable, and I will use it rather than formatting a .NET DateTime into the SQL. That keeps the statement valid across the supported database types, and the time stays consistent with however the other branch stamps new rows, which I still need to check. No other part of the statement needs to change.

A test should fill a user's log until it recycles, then write twice more. It should check that two different rows get overwritten, and that each overwritten row's CallalorSj is newer than the rows left untouched.